Two company-options endpoints fail on every real request. These are the one that fetches CRM notification field updates and the one that adds an inventory item description. Their entity argument arrives in the ArrayList as a JSON object, the direct cast to the entity type throws, and HandleException turns that into an error. Both endpoints should accept the posted object and reach the service.

Right now both actions take paramList[0] and cast it straight to CRMNotificationEntiry or InvItemDescriptionEntity. The comments already say what goes wrong. An ArrayList bound from the request body holds loose JSON tokens, so element 0 is a JObject and never the entity. The cast throws inside the HandleException lambda, and the services are never reached. I can't make the cast work, because the binder won't produce those types for an ArrayList element. The fix is to treat the element as a JObject and deserialize it with ToObject into the target type. The same fix is going into the other controllers that share this pattern. Their integer, decimal and Guid parameters go through Convert and Guid.Parse instead of casts.

This file needs the JObject type in scope, probably through a Newtonsoft.Json.Linq using, so that still needs a check. If a caller sends something other than an object, such as null or an array, the JObject cast or the ToObject call still throws and HandleException still reports it, which is acceptable. A test should post a JSON object body to each endpoint and confirm the service gets a populated entity with the right field values.